The key-encoding code that writes RSA public and private keys as DER calls a big-number method whose name is unclear and says nothing about what it returns. The same call appears wherever key material is turned into bytes: the DSA key classes, ElGamal encryption, and PKCS#8 export. This makes the encoders hard to read and review. The method should have a descriptive name that shows it returns the value as unsigned bytes, and every caller should use it. The output bytes must not change.

In the RSA key encoder, the public-key path writes the modulus and then the public exponent as DER INTEGERs, using WriteBytesCore with tag 2. The private-key path writes version 0 and then n, e, d, p, q, dP, dQ and qInv in the same way. Each value comes from calling _F5c on a BigNumber. Nothing about that name tells a reader that it yields the number's bytes. The ElGamal code comments that the exported integer has no leading zero bytes, and the export code builds each BigNumber with a sign argument of 1, so the method probably returns the unsigned magnitude. I plan to rename it ToByteArrayUnsigned so the DER writers read as what they are.

I am doing a straight rename and adding no wrapper or alias, because an alias would leave two names for one operation and readers would still meet the old one. This means every caller has to move together: this file, the DSA public and private key GetBytes methods, ElGamal encrypt and decrypt, and the RSA and DSA branches of PKCS#8 export. Any call sites in files I have not edited yet still need a check so the build stays clean. Nearby unclear names, such as the ECDSA algorithm constant and the exception message helper, get the same treatment in the same pass.

Behavior must stay identical. I am not changing whether a value whose top bit is set gets a leading zero before it becomes a DER INTEGER. That depends on how WriteBytesCore handles tag 2, and it still needs a look, but it falls outside this rename. A test should encode fixed RSA public and private keys and confirm the bytes are unchanged. It should also round-trip an ElGamal encrypt and decrypt, including a plaintext whose value starts with zero bytes, so the length check after decryption is still exercised.